Boss fights are tuned too harshly. The Pumpkin, Dummy King, Goblin King, Dragon and Demon King bosses hit far harder than the rest of the roster, so a single boss wave can end a run. Bosses should stay tanky but deal much less damage. Each later boss should still be tougher than the one before, and regular enemies should play exactly as they do now.

The scene builder registers each boss with Boss<T>(type, hp, a, b). HP climbs from 1500 to 4000, and the two trailing numbers run from 40/80 on the Pumpkin up to 120/180 on the Demon King. I read that trailing pair as the boss's damage, probably a low/high attack range, but I'll check what Boss<T> does with them before relying on that. I'm keeping HP as it is and roughly halving or more the pair: 20/40, 30/50, 30/60, 40/70, 50/90. The first value stays below the second and the upper value keeps rising tier by tier, so difficulty still progresses. Goblin King and Dummy King now share a lower bound of 30, which is acceptable. I'm not adding a global damage multiplier. Editing the per-boss numbers in place keeps every boss's tuning readable in one spot.

Alongside this, SkillManager.Init should give enemies their own freshly created skill instances of the player's skill types, followed by NormalAttackSkill and PoisonSmokeSkill. Today it builds them from a second GetUserSkill() call. A test should check each boss prefab's HP and the two trailing values, and that each enemy skill is a separate object from its player counterpart.